Every incremental redraw of the editor's picture box (new vector or drill lines, and the spindle, embossing and tangential symbols) takes a fresh screen Graphics from the control and never releases it. Over a long run this piles up GDI handles. These temporary drawing surfaces should be freed promptly.

When new polygons arrive, the code draws them twice: once into the backing bitmap and once straight onto the control through myCncEditor.PictureBox.CreateGraphics(), so they show before the next repaint copies the bitmap. That CreateGraphics result is passed inline to myVector.Draw or myDrill.Draw and dropped. Graphics wraps a native device context, so until the finalizer runs each call holds a GDI handle. On a busy program with many passes this can probably exhaust the per-process GDI limit or at least make drawing sluggish.

I wrap each CreateGraphics call in a using block, so the Graphics is disposed right after Draw returns. I considered caching one Graphics for the control, but a screen Graphics goes stale after a resize or handle recreation, so short-lived ones are better. The symbol drawing code has the same pattern for mySpindleBitmap, mySpindle2Bitmap, myEmbossingBitmap and myTanBitmap, and gets the same treatment inside its existing disposed-control checks. The Graphics.FromImage(aBitmap) call in the drill branch still needs a look. A useful check is that the GDI object count stays flat over many incremental draws.